The enum that says whether a bar placement is a corner bar or a face bar is being renamed as part of a broader rename. The column preview still refers to it by its old name, so it needs to follow along. Corner and face bars must keep their distinct fill and their corner, face or circular tooltip text.

In the preview, each bar becomes a PreviewBar whose Fill and ToolTip depend on placement.Role. A corner role gets PreviewBrushes.BarCorner, and on non-circular sections it gets Strings.PreviewCornerBar. Anything else gets the face brush and face text. Circular geometry always uses Strings.PreviewCircularBar. Both checks compare against RebarRole.Corner. The enum is being renamed to BarRole elsewhere, so this file stops compiling until both comparisons point at BarRole.Corner. I could add a using alias to keep the old name, but that just hides the rename. Updating the references directly is cleaner, and the logic stays exactly the same.

I still need to check any other files that mention RebarRole, such as the placement generator, other view models, serialization and tests. I also need to confirm that the member names (Corner and whatever the face value is) did not change. A test should pin down that a corner placement still gets the BarCorner brush and the corner tooltip, that a face placement gets the face ones, and that a circular section shows the circular tooltip no matter the role.